When a player whose seat is 4 makes its small raise, the action records the whole bet (small_raise plus to_call) as the raise amount. Every other raise path passes only the raise. The seat-4 raise should record just the raise size, so it is handled like the other raises and is not inflated by the call amount.

In three places in this betting logic, a player at seat 4 takes a forced small raise: bet is computed as small_raise + to_call, and then player.SetAction(5, bet) is called. A comment even notes that the whole bet, not just the raise, is passed. Elsewhere, action 5 carries the raise amount. So for seat 4 the call portion is probably counted twice once the action is applied. The local bet variable itself is fine and should stay small_raise + to_call, since later code may use it. Only the value passed to SetAction should change, to small_raise, and the misleading part of the comment goes.

All three seat-4 branches need the same fix: two under raiseCount < maxRaises and one in the else-if chain. Otherwise behaviour would depend on which path is taken. ld = 26 stays unchanged. A test should put a seat-4 player in a spot with a nonzero to_call and check that the recorded raise equals small_raise. It should also cover to_call of zero, where the old and new values match.